The Batch Price screen should let a user create a new batch by copying an existing batch's rates. Today it does not work end to end. The user picks a product and location, enters an old batch number and views its state rates. They then edit them, give a new batch number and dates, and save. The new batch should keep the rates they did not touch, and its expiry should land on the month end. Saving the same batch twice must be refused. Saving with a blank batch number must ask for one.

Right now `OpenBatchRate` returns the batch's rate rows joined to the state name, with no per-state tick column. The price screens' grids need each state ticked by default, so that the rates a user views are also the rates that get saved. The location lookup in the batch master data also lacks a `LOC_CODE` field, which the price form probably binds to. Beyond that, the business layer has nothing that takes a set of ticked state rows and writes a brand new batch with its rates. Without that, the Batch Price form cannot save anything meaningful.

I plan to keep the existing query and add a `CHK` Boolean column after the fill. It defaults to True, every row is set to True, and then I accept changes so the rows do not read as edits. Changing the SQL itself would have to hold up across providers, and this way does not. For the save, I will write a new `InsertBatchPrice` that runs inside one transaction. Sharing code with the batch master insert would mix two flows whose inputs differ. It returns a reason string when nothing is saved, for example when no state is selected, which matches how the screens already report messages.

The test has to drive the whole form. It creates batch B101 through the master, views it in Batch Price, and checks there is one MAHARASHTRA row. It raises MRP to 55, saves as B201, and confirms that MRP is 55, NRP stays 40, and an expiry entered as 1 January 2028 is stored as 31 January. It then saves B201 again and saves with a blank batch number. It expects an "already exists" message and "Please Enter Batch", and still exactly one rate row for B201, so a refused save must write nothing.